The difference score stored after auto-generating a slider puzzle (differenceWithOriginal on AutoTransferRawToLevel_ChangeFixed) does not match how far the scrambled board actually drifted from the original layout. It should equal the largest number of cells that differ from the original at any point in the scramble, in both the random and the manual move paths, so puzzle difficulty is reported correctly.

In the random-move path, tempDifference is computed after LevelData has already been updated, and it is passed selectRandomNumber and selectRandomNumber - 4. That fixed offset only fits one direction, not the cell that actually moved. The manual path passes the right cells (ManualSelectBlank, ManualSelectItem) but also calls after the swap. CheckDifferenceThanOriginal probably expects the indices of the pending move and evaluates it against the board as it is before the swap. Called afterwards, it likely counts the move twice. I will move the call ahead of the swap in both paths and pass selectRandomNumber and selectmovenumber in the random path. The running maximum logic stays as it is.

The test should not depend on the function's internals. It takes the final LevelData and undoes the moves in SliderLevelSolution from last to first. At each board state it counts, over the 16 cells, those that differ from OriginalLevelData, ignoring case. It then asserts that the largest count equals differenceWithOriginal.